Every generated C# stub in the Ceiadapterimainnode interface layer passes a bare literal 2 as the dispatch mode, both when it constructs a native handle and when it checks is_local. Nobody reading the code can tell what that number means. The magic number should become a named dispatch mode so the pairing is clear and stays consistent across stubs.

Each stub passes 2 to its __construct call when it creates a native handle. In GetObjFromHandle it passes 2 again to __is_local to decide whether the handle's data pointer is one of our ids in mReferences. If the two values ever differ, is_local fails and GetObjFromHandle returns null. Some of the comments already warn that callers then dereference that null. The comments explain that the two 2s must match but never say what 2 means. I plan to replace both literals with (int)DispatchMode.IMMEDIATE from Ixvera.Proglibs.Dus. I'm assuming IMMEDIATE is the enum member whose value is 2, and I need to confirm that before relying on it.

Keeping the value as an enum member I cast at each call site, rather than adding a local constant per stub, ties every stub to the one definition the native library understands. Any file that lacks the using directive needs it added. I also want to reword each comment so it talks about the dispatch mode instead of "2" or "tag 2". The change should be value-preserving. A test should construct a handle for each stub and confirm that GetObjFromHandle returns the same object, which pins down that construct and is_local still agree.